The common web service loads its API context with no app at all, so it has no name, code, base path or master cache key to work from. The library's own shared app should be a real, complete app that the service, and hosts that run it, can hand to the context.

Today AppInfo holds a private static `common` instance that has only a Name and a MasterCacheKey, and it exists only to back `DnnMasterCacheKey`. The web service's Execute calls `apiContext.Load(null, httpContext)`. Anything in the context that needs the app's code or base path therefore has nothing to read. The cause is that the shared app was never made public or filled in. I'll expose it as a public static `Common` property and give it a Code of "Common". Its BasePath has to be set to its own `CommonPath`, and that means building it in a small factory method, because CommonPath is probably derived from the instance and an object initializer can't refer to the object it is building.

`DnnMasterCacheKey` has to keep returning the same key, so it reads from `Common`. The service then passes `AppInfo.Common` to Load. I still need to check how CommonPath is computed and that it doesn't depend on fields set after construction. A test should pin three things: `Common` has the expected Name, Code and MasterCacheKey, its BasePath equals its CommonPath, and `DnnMasterCacheKey` is unchanged.